When the change-counter job reads the MB or CB block counters and the device answers with a non-zero communication status, the job treats it as a successful read. It writes a total of 0 into the ChangeCounterMb/ChangeCounterCb entries and carries on. The failed read is hidden, and the stored counters are overwritten with a bogus value. Instead, the job should finish unsuccessfully and leave the counter already read from the device intact.

At present, in both the MB and CB branches, after `PollAsync()` returns I take `comm.GetCommStatus()` into `commStatus` and start the total at zero. I only add up the `GetDataInt(i)` values for blocks that have a `MbType`/`CbType` variable when `commStatus == 0`. Whatever the status, I then loop over `changeCounters` and write that total into the matching entries. The comments even describe this: a failed read reports 0 rather than raising an error. So a communication failure turns into "block counters total 0", which is wrong data that looks valid.

The fix is to add an else branch to the status check in both places that calls `this.setError()` and breaks out before the change-counter loop runs. I'm reusing the job's existing error path rather than, say, skipping only the write. Skipping the write would leave the job reporting success for a read that never happened. The stale comments describing the old behaviour go away.

A test should drive `SpecialCommFunctionChangeCounterMet` against a device that holds the MB change counter (parameter 9) but not the block counters (parameter 8), with firmware that reads the MB block counters. It should assert that the job reaches `done` with `Success` false, and that `CounterDevice` of the first entry still holds 4, the value read before the failure. I should check that `setError` probably moves the job to `done` so the loop terminates.